Business objects that are still being created or changed carry a status that counts as "not good". Code that waits for Normal/Valid/Active therefore treats them like dirty or removed objects. They should count as being in the good state.

BusinessClassStatus is a [Flags] enum. The good state is 0, under several aliases: Normal, Ok, Valid, Active and RealData. Every problem state is its own bit. InProgress is currently bit 64, so any check such as status == Normal, or a test for a nonzero status, treats an object in the middle of creation or editing as broken. That object may then be skipped or refused. I could change each such check to mask out 64, but there are probably many call sites and some would be missed. The simpler fix is to make InProgress another alias of 0, and to add it to the list of names in the summary.

I need to look at the callers. Once InProgress is 0, OR-ing it into a status does nothing, and masking with it is always zero. Clearing it with an AND-NOT also does nothing. HasFlag(InProgress) always returns true. Any code that relied on detecting the in-progress state has to be found and reconsidered. Bit 64 becomes unused, and Local and Borken keep their values. A test should check that an object freshly added or being changed still counts as valid wherever status is inspected. User flows that act on such objects, like deleting a resource from the Editor Explorer and undoing it, or showing cross references for the current object, are probably good places to exercise this.